The tag-suggestion test for the Set Tags screen claims to cover suggestions from both the local history and the site, but it only checks history entries and picking one. The site side is never exercised, and the test depends on whichever booru profile is currently selected, so a profile with its own content filter may never query the site at all. The test should reliably show that the site supplies tags the history lacks.

Right now SetTags_Suggestions_FromHistoryAndSite_PickAdds sets up a search, adds "flower" to TagsHistoryManager's usage counts, types "f", finds "fox" among vm.TagSuggestions, picks it, and asserts that CurrentlyUsingTags holds just "fox". Nothing in it waits for a suggestion that can only come from the site. The site autocomplete is asked only for sites without a content filter of their own, so whether the site path runs at all depends on the active profile. Earlier tests may leave a different profile selected. The first-run profile, safebooru.org, is answered by the local Gelbooru-dialect site, so that is the one I need.

I'll add a small helper, UseFirstRunProfile. It returns early if State.SettingsSet.LocalSettings.SelectedBooruProfileItem.FQDN is already "safebooru.org". Otherwise it opens settings, selects spSelectedProfile entry 0, saves, and waits until MainActivity is on top with a non-empty grid. The early return avoids a needless settings round trip. Waiting for MainActivity with grid items means the test waits until the settings screen has closed and the grid is not empty, though items from the old profile would satisfy that check too. Selecting by index assumes entry 0 is the first-run profile, which probably holds, but it is worth confirming. After the pick, I type "bl" and wait for "blue sky" to appear among the suggestions. "blue sky" is probably not in the history, so it has to come from the site. I use a wait rather than an immediate assert because the site answers asynchronously. The test still ends by pressing Back and waiting for MainActivity.